The scheduler's task code no longer compiles against the current repo and common libraries. The execution status values, the report-type string conversion and some namespaces it uses have changed. The import-report task needs to build again and keep reporting a successful run at the end.

This task's execute method ends by returning ExecutionComputationStatus.Success. The status enum now names that value Completed, as the sibling tasks also show where Abort becomes Aborted, so I return Completed here. The meaning stays the same: the import finished. ApplyProperties reads ReportType as an upper-cased string and calls reportType.FromString() as an extension method. That call probably no longer resolves once the Garvovex.JaldaRex.Repo.DAL using goes away. The using looks stale, like the one in the neighbouring filter import task.

Calling ReportTypeExtension.FromString(reportType) explicitly is clearer than keeping the using just for an extension lookup. If reportType is null, the call throws, and the existing catch around it still handles that the same way, so null and unknown values behave as before.

A test should check that a well-formed import returns Completed. It should also check that a bad or missing ReportType still ends up in the catch path. Whether anything else relied on Repo.DAL still needs a look.